Several drawing routines in the arena graphic hard-code numbers that already exist as named settings. The boss contour indexes its points as if the curve sample count were always 6. The ring mesh steps its angle as if the segment count were always 96. The approach ring shrinks toward a literal radius instead of the landing ring's radius. The boss sway and hover sizes are bare numbers. Changing any of those settings today leaves gaps, overlaps or misaligned rings. I want each routine to follow its setting, with the picture unchanged at current values.

Right now the contour builder loops `sample` up to `CharacterBossCurveSamples` but writes to `contour[i*6+sample]`. A comment there admits this only works because the sample count happens to be 6. The ring routine loops `i` up to `RingSegments` but computes the angles `a` and `b` with a literal 96, and a comment says the same thing about that. The approach ring lerps its radius from 195 to 76.98376f. The static landing ring just above it is drawn with `LandingRadius`, so the literal is probably meant to be that value. The boss position adds `Mathf.Sin(Phase*1.15f)*36` and `Mathf.Sin(Phase*1.8f)*14` as sway and hover. The shared cause is that each value is written twice, once as a name and once as a copy, and only the name gets tuned.

The fix is to use the existing names in the contour index, the angle step and the lerp target. For the sway and hover amplitudes I'll add named constants next to the others in this class, so anyone tuning motion finds them. I'm not changing the other literals in that expression, the hit and recoil offsets and the finale drop of 55. They describe separate effects that aren't duplicated anywhere I'm touching.

Edge cases follow. `RingSegments` is an integer, but `Mathf.PI*2` is a float, so the division stays floating point and the angles match the old ones when the count is 96. In the contour index the stride must equal the inner loop bound; otherwise a different sample count still leaves holes. The `contour` array also has to be sized from `CharacterBossCurveSamples` times the curve count, and I still need to check where it is allocated. If it uses a literal 6 as well, it has to change too. The approach ring ends exactly on the landing ring only if `LandingRadius` matches the old literal. I should confirm that its value is 76.98376 or close enough that nothing visibly moves.

A test should check that at current settings the contour points, ring vertices and boss position are the same as before. It should also check that the approach radius equals `LandingRadius` when `Approach` is clamped to 1. Finally, setting a different sample count should fill every contour slot once, with no overwrites or unwritten entries.